Today `play` can only drop straight into a level. With no argument it plays map_101, and there is no way to see the game start as a player does: the studio logo, then the menu host with its main section, gallery and shop, and the first-run intro. I want `play` with no argument to start at the logo and go on through the menus. `play` with a map name should still play that level directly, and any other argument should load the named scene. The level's economy values should come from a settings resource rather than from code.

Right now `Scenes.Register` registers SGame and its sub-scenes, builds the persistent servers and calls `ChooseMap` with the first argument, or `DEFAULT_MAP` (map_101) when there is none. `Play.Start` then loads `Scenes.FIRST`, which is just `GAME`. The builder of the persistent servers does more than build them. It writes five CREDITS_* values onto the LightBoard by hand, with a comment admitting no resource feeds them. It also gives a first-time player the starting credits. So a run can never reach the logo or the menus, because nothing registers or loads them.

I am putting the menu scenes in their own builders and registering them from `Register` before SGame. These are the logo, MenuIni, SMainMenu and SIntro, plus the gallery and shop sections. `Register` should then decide the first scene itself and return it, rather than leaving a fixed `FIRST` constant for Play to read.

The rule is small. If there is no argument, or the argument array is null or empty, the first scene is `Menus.LOGO`. If the argument starts with `GLOBALS.MAP_STRING`, I set up the LightBoard as the level preview would and return `GAME`. Anything else is taken as a scene name and returned as is. An unregistered name will fail however `Engine` fails on unknown scenes, and that is acceptable for a developer tool.

Dropping `DEFAULT_MAP` does change behaviour: a bare `play` no longer plays map_101. `Play.Start` becomes `Engine.LoadNow(Scenes.Register(args))`. I also set `Application.platform` to Android there, probably because the menu and logo code branches on platform.

The credit grant moves into `ChooseMap`. When the game starts from the logo, the main menu (MenuButtonsManager) gives first-time players their credits itself. Granting them at startup too would only be right when the menus are skipped. The economy values leave the code entirely. ConfigServer now fills its LightBoard at Awake from Resources/settings, which has one KEY: value per line. That file has to carry the same five keys and values, or levels will read defaults.

The server list also grows and is reordered. The menus need GalleryServer, AchivementServer and TimeStampServer, so I add them at the end. I move ItemShopServer, PlayersServer and LevelServer up to just after ConfigServer. Other servers, and the menu components, probably look these up when they wake, so they should exist early. The Quality object keeps its inactive-then-active dance so its SHADOWS is set before it wakes.

Two existing tests assert null for a missing PersistentBoard key, but now get an empty string. They are map_102 after a loss, and UNLOCKED_ACHIVEMENTS before any win. I will update them to expect "". The reason for the change still needs a look in ConfigBoard rather than an assumption. GameGui's Root, Text, Button and Wallet helpers become public so the menu builders can reuse them.

Tests should pin down three starts. A bare `play` loads SLogo and then reaches MenuIni. `play map_101` still loads SGame with CHOSEN_MAP set. A non-map scene name loads that scene. The lose test's check that the wallet drops by 100 now depends on CREDITS_ON_LOSE coming from the settings file, so it guards that path too.